The WPF code uses a confusing type alias. In the chart code, `WpfControlTextBox` actually refers to `TextBlock`. In the login window, the same name refers to a real `TextBox`. Anyone reading either file can easily mistake one control type for the other. I want the alias names to match the types they stand for, and I want the fully qualified shape and brush names in the chart cleaned up. Nothing the user sees should change. The point is to make the code readable and to avoid mistakes when these files are edited later.

The login window aliases `System.Windows.Controls.TextBox` as `WpfControlTextBox`. It uses that alias for the `userBox` field, for the `ChartUi.Find<...>(body, "UserBox")` lookup, and for the TextBox it builds in code. Another file uses the exact same alias name for `TextBlock`. So the same identifier means two different controls depending on the file. That is a trap for anyone moving code between them.

I am cleaning up both sides. In the chart, I drop the alias, use plain `TextBlock`, and write `Line` and `Brushes` unqualified, since `System.Windows.Shapes` and `System.Windows.Media` are already imported. In the login window, I rename the alias to `TextBox`, matching the style of the existing `TextBlock`, `PasswordBox` and `Button` aliases next to it. I keep an alias here instead of deleting it. The file probably has another `TextBox` in scope, because the window derives from `FluentWindow` and there is a `WpfUi` namespace alias, and an explicit alias settles which `TextBox` is meant. Whether that conflict is real still needs a check. Either way, the alias is harmless.

This is a rename only. The control type, the XAML name lookup, and the fallback construction with its height, font size and margin all stay the same. The one thing to confirm is that the rename compiles and that `Find<TextBox>` still returns the XAML "UserBox" element rather than null. A smoke test that opens the login window, loads the layout, and checks that `userBox` is non-null is enough to catch this. A similar check that the chart still draws its ten name labels covers the other file.